Values fetched per scenario from a calc response come back null even when the response holds them, so illustration data built from them is empty. Each requested key should return its real value at the given index, keyed by the caller's plain key.

Right now InnerGetValues builds the lookup key with CalcKey(scenario, calcKey) and passes it to FillDictionaryWithNullableDecimalValueAtGivenIndex. According to the doc comment, GetValueForCalcVariable then adds the scenario prefix again. The scenario is applied twice, so the key probably never matches anything in the response. Because every calcKey always adds exactly one entry, each one quietly ends up null and no error is raised.

I could instead stop GetValueForCalcVariable from adding the prefix. But other paths probably depend on it doing so, and I would need to check every caller before touching it. The narrower fix is to pass the plain calcKey as the lookup key and let the one prefix inside GetValueForCalcVariable do its job. The summary comment also needs to change so it no longer describes the double prefix.

The rest stays as it is. A calcKey that truly has no value still yields null, and a calcKey repeated in the array still makes Dictionary.Add throw ArgumentException.

A test should pin down three things. A response that holds a value under the scenario-prefixed key returns that value at itemAtIndex, under the plain key. An absent key still yields null. A repeated key still throws.